When a job in a batch runs all the way through (scan, optimize, run), the batch list still shows the batch's old status if that list was already opened earlier in the session. Users returning to the queue root see the batch as unfinished even though every job in it is done. The batch list should show the batch as completed once its jobs finish, without the user reopening the queue window. Then the overview can be trusted to show what has actually finished.

The batch list, the ucQueueGroupMidUI grid under the queue root node, is probably filled when the user first focuses the root, and the rows it holds are not refreshed afterwards. A job that is started from the job list goes on to optimizing and running in the background. When it ends, the batch's status changes in the data, but nothing seems to push that change into the batch list's colGroupStatus. So the stale row stays until the list is built again. The failing case needs the list to have been shown once before: on a fresh first load the status would be read correctly.

My aim is for the end-of-job path to update the batch row that is already displayed, not to rebuild the list every time the root node is focused. Rebuilding on focus would hide the problem only when the user navigates, and the grid would still be wrong if it stayed visible. Where exactly the job-completed notification reaches the controller, and whether it already carries the group ID, still needs a look. I also need to check that a batch with some jobs still pending does not get marked GroupCompletedAll.

The test has to recreate that order. It focuses the root node so the batch list is built, goes back to the batch, adds one job, and starts it with Job_ScanBuffer through ucQueueMidUI, the same action the job list uses. After waiting until the UI is idle, it finds the batch's row by colGroupID and checks that colGroupStatus equals TOptQStatus.GroupCompletedAll.